When a ship component is rebuilt from its stored details, it comes back as a fresh prefab that has lost its Seed and Level. This happens when the builder places a part from an inventory entry, and also when a component is copied. A part the player upgraded or rolled a particular seed for is quietly replaced by a default one. Rebuilt and copied components should keep their Seed and Level.

Right now `FO_ShipComponent.Generate` takes a `FO_ShipComponent_Details` but uses only `ComponentType`, `SizeX` and `SizeZ` to look up and instantiate the prefab. `Seed` and `Level` are carried in the details and then dropped. The comment on the details class even says so. `Copy` repeats the same prefab lookup directly from the instance's own type and base size, so it has the same loss. Whatever Seed and Level the prefab holds are what you get.

I'll make `Generate` assign `Seed` and `Level` from the details onto the new instance. Then `Copy` can simply call `Generate(GenerateDetails())` instead of running its own instantiate, so the copy path and the rebuild path can't drift apart again. The ID still isn't carried over. That is intended, since a copy should be a distinct component, and I'll reword both comments to say exactly that. I should check whether setting `Seed` or `Level` after instantiation triggers, or needs, any regeneration of the part's appearance or stats. If setup that depends on them already ran in `Awake`, that needs a look. A test should build details with a known seed and level, call `Generate`, read the details back, and assert that Seed and Level round-trip.